In the evolution item selection screen, selecting or deselecting an item leaves the icons stale. Their selected counts and whether they can still be picked do not update. Each add or remove should refresh the counts and selectability of the icons for that item, so players see accurate limits while choosing materials.

EvolutionItemSelectListManager creates the SelectedEvolutionItems ReactiveCollection in Awake, and a SelectedEvolutionItemsValueChanged handler already takes an element and a ValueChangedType. Nothing seems to invoke it when the collection changes, so the icons never recompute their counts or selectability. The plus-item screen has the same problem, and I am fixing PlusItemSelectListManager the same way. I subscribe in Start to ObserveAdd and ObserveRemove, forward each element with Add or Remove, and tie the subscriptions to the object with AddTo(this). Subscribing in Start rather than Awake is the safer choice because the collection is guaranteed to exist by then and other components have finished their own Awake. The import of Assets.Scripts.Extensions.System.Collections.Generic is no longer needed and can go.

One thing to check is whether any code path already calls the handler directly. If it does, each change would be processed twice. A test should add and then remove an item and confirm that the icon count and selectability move in step and return to where they started.